For 7650 samples with a heated method, the process step crashes when the sample is already in the oven at start. No preheat start time is recorded in that case. The step should skip the preheat wait and carry on rather than throw an exception.

In the step's per-cycle check for a 7650 sample, the code checks Method.IsSampleHeated. It then compares DateTime.Now against _PreheatStartTime.Value to decide whether to keep reporting "Preheating Sample" and return early. The existing comment already says the problem: _PreheatStartTime is set only when the oven move succeeds in Start. If the sample was already in the oven, the field stays null, and reading .Value throws an InvalidOperationException that brings down the step.

The smallest fix is to also require _PreheatStartTime.HasValue in the outer condition, so a null start time simply skips the preheat wait. I could set the start time in Start for the already-in-oven case, but that would impose a full preheat duration the sample may not need, and it changes behaviour in more places. Skipping matches what the task says should happen, so I'll update the comment to say the wait is skipped instead of saying Value throws.

Tests should cover three cases. With a null start time and a heated method, the step proceeds past the preheat check without throwing. With a recent start time, it still reports preheating and returns. Once the elapsed time reaches OvenPreheatDuration, it continues.